Across the fighter scripts (Ninja, Gangster, Mobster), every place that spawns a bullet or gust writes the Instantiate result with a trailing "as GameObject" cast. The prefab fields are probably already typed as GameObject, so the generic Instantiate returns that type and the cast adds nothing except noise, inconsistency and a hint that the result might be null. I want these spawn calls cleaned up into one plain, consistent style throughout the fighters, with no change at all to how slashes, blades, gusts or gunfire behave in play.

In the Ninja, each of the three moves does the same thing after its realtime wait. It calls Instantiate on bullet2, bullet1 or bullet3 at shootPoint.position, or at transform.position for the gust, with Quaternion.identity. It appends "as GameObject" and then sets components on the result, BulletType1 for the slash, BulletType2 for the blade and AreaEffector2D for the gust. If those fields are declared as GameObject, which I still need to confirm in the declarations, then Unity's generic Instantiate<T> already returns GameObject. In that case the "as" cast is a no-op. It is also a slightly misleading one, because a failed "as" yields null, which would only show up later as a NullReferenceException on GetComponent.

The fix is to drop the cast and keep everything else the same: the spawn position, the rotation, the speeds, the spread of 0 + focus, the drag of 6 - focus and the comments. I could also cache GetComponent<BulletType1>() in a local instead of calling it several times. That is a separate cleanup, though, and it would blur a purely syntactic change, so I leave it alone here. The same cast appears in Gangster and Mobster, including the three-round burst, the ten-bullet loop and the sniper shot on shootPoint2. All of them should change together so the style stays consistent.

The one real edge case is a prefab field declared as Object or another base type. Removing the cast there would stop the code compiling, not change its behaviour, so a build across all three scripts is the check. I don't expect new tests. If there is any play-mode coverage, it should only confirm that each move still spawns its projectile with the same speed, spread, damage and drag values as before.